Local variable names in this page's code-behind are vague and sometimes misleading. The session user is held in a variable called `s`. The reason code being deleted is called `efetivado`. A selected labor code is called `motivo`. A counter of checked items is called `totalliberado`. The loop over lot IDs uses `oqtem`. A sequential item number is called `newkey` even though it is not produced by the key generator. Anyone reading or changing these handlers has to work out what each value means. Please rename them so the names match what they hold, with no change in behavior or SQL.

This page's handlers read values from the session, the query string and controls into locals, then pass them as SQL parameters. Several of those locals are named in a way that hides or misstates what they hold. In the delete handler, the first piece of the button's CommandArgument is stored in `efetivado` and bound to `@razao` against CODRAZAO, so it is really a reason code. Several methods store `Session["user"]` in `s`, which is later bound to `@usuario`. In `inseremaoobra` the DropDownList2 value is called `motivo`, but it goes into the CODMO column of KMAOOBRAALOC, so it is a labor code, not a reason.

The lot-selection handler counts checked list items in `totalliberado` and uses it only to warn when nothing is selected. "Liberado" (released) is wrong; the count is of selected items. The loop variable `oqtem` holds each lot ID split from the `mps` string and is bound to `@idlote`. In `insereitmordem`, `newkey` is a plain integer starting at 1 and incremented per structure row to fill IDITEMORDEM. That name is easy to confuse with the `newkey` that other methods get from `dao.NewKey(...)`.

My plan is a pure rename of locals: `codrazao`, `usuario`, `codmo`, `totalselecionado`, `idlote` and `iditemordem`. Each name follows the column or parameter the value ends up in. I am deliberately leaving the SQL parameter names alone. The KMAOOBRAALOC insert keeps `@motivo` even though the local becomes `codmo`. Renaming the parameter would mean editing the SQL text, and I want this change to carry no risk to queries. The `newkey` string from `dao.NewKey` in the materia-prima insert also stays, because it really is a generated key.

The main edge case is scope. Each rename must not clash with an existing local or field. `usuario` must not already exist in those methods. `idlote` as a foreach variable must not shadow anything in the enclosing handler. In `gerafichapadrao`, `s` is renamed to `usuario`. From what I can see it may not be used further down there, so the full method still needs a look to make sure every use of `s` is renamed, or that none remain. The same check applies to every method where `s` was declared. A leftover reference would either fail to compile or, worse, bind to some other `s` in scope.

Nothing outside this file should need changes, because these are method locals and not members. The markup refers to handlers by name, and no handler name changes. The `@razao`, `@usuario`, `@idlote` and `@iditemordem` bindings keep the same values, so the generated SQL is the same.

For verification, the project should build cleanly. A regression pass should confirm four behaviors. Deleting a stoppage removes the KPARADAATV row matched by ordem, razao, data and coligada. Labor, stoppage and raw-material inserts record the session user in RECCREATEDBY. The "Selecione as Chapas/Lotes" warning still appears when nothing is checked. KITEMORDEM rows still get IDITEMORDEM values 1, 2, 3 and so on per structure.